When a player shares a score (or the 1,000,000-coin reward) to a network and then uses the menu's follow or logout, those actions still target whichever network was last picked for free coins, not the one just shared to. Follow and logout should act on the network the player most recently used, sharing included.

PostScoreTo and Post1MTo each build a message and pass it straight to SocialServices.Post with GetNetworkName(eType), then call TellShareResult. Nothing records which network was used. The menu's follow and logout appear to read ScaleFormMainMenu's m_eSocialType, which is probably set only on the free-coins path. So a share to Twitter leaves follow and logout pointing at an older network. I'll route both posting methods through one static helper. It sets m_eSocialType on the menu from ScaleFormMainMenu.GetMenu() and then posts exactly as before. That keeps the two callers from drifting apart.

GetMenu can return null, for example when sharing happens outside the main menu. In that case I skip the assignment and still post. I set the type before posting, whatever the result, because the player chose that network even if the post fails. The existing test becomes "last used" and gets a case that shares to Twitter, confirms, and then checks that follow opens the Twitter page and that logout prints a Twitter log-out.